The decimal floating-point type and its neighbouring types in this provider carry a lot of surface that nothing uses and we do not want to support. There is a second Parse overload taking a rounding mode, Precision/Scale/MaxPrecision, ValueApproximate, the Zero/MaxValue/MinValue/sNaN constants, and a long tail of trace-helper wrappers and type codes nobody calls. Related types have the same problem. Please trim these types down to what is actually used and supported. The goal is a smaller surface that is easier to maintain and document, while parsing, Value and the remaining constants keep working as they do now.

Right now IfxDecimalFloat exposes a good deal beyond its core. Parse(String, IfxRoundingMode) copies DecFloat34, casts the rounding mode into DB2RoundingMode, and hands off to Parse(value, context). Precision and Scale throw IfxNullValueException for Null and InvalidOperationException for specials, then return m_decNumVal's counts. ValueApproximate is a long, culture-dependent routine. It compares the digit string against a 96-bit decimal maximum, cuts the text to 28 or 29 digits and calls Decimal.Parse. The static region also builds Zero, MaxValue, MinValue and sNaN. Below that sits a whole trace section of pdApiEntry3/4/5/7, pdApiExitRC, pdApiExit2/3, pdApiData*, pdFncEntry1/4/5, pdFncExitRC, pdFncExit1/2/3, pdFncData*, pdFncStackTrace and an empty pdTraceCodePath, along with the PD_TYPE_UINT, PTR, HEXDUMP and NMP_CONNECTIONSTRING codes.

This is a surface-reduction job, not a behaviour fix. Most of these members look like they were carried along by pattern, and each public one commits us to documenting and supporting it. ValueApproximate in particular has delicate culture and truncation logic I would rather not defend. It also has a flow I'd have to audit: the Null/special branch assigns val = Value and then still falls into the precision check. MaxValue and MinValue are built in static initializers by calling Parse with the current thread's NumberDecimalSeparator. That means type initialization probably depends on whatever culture is active the first time the type is touched, which is one more reason to drop them instead of keeping them.

I could mark these members Obsolete for a release, or keep the trace wrappers as internal helpers in case a later entry point needs them. I am removing them outright instead. The trace wrappers are internal, so no external caller can depend on them, and re-adding one takes a line. The public members match what other types in this change lose: IfxDateTimeOffset's Precision and its microsecond and picosecond constructors, and IfxRowUpdatedEventArgs's Command and IfxErrors. Removing them all together keeps the provider consistent.

Some things must stay. Parse(value, context) and the single-string Parse remain, and so do Value and the NaN and infinity constants. Of the trace helpers, pdApiEntry, pdApiEntry2, pdApiExit, pdApiExit1, pdFncEntry, pdFncEntry2, pdFncEntry3 and pdFncExit are still called. PD_TYPE_BOOL, STRING, SINT and DECIMAL are still referenced. Before deleting anything, I search the whole project for each removed name. Zero, MaxPrecision and sNaN in particular could be used inside the provider, for example in arithmetic or in how specials are compared. The PD_STRUCT_IfxDECFLOAT_STRINGROUND, PRECISION, SCALE and VALUEAPPROX ids probably lose their only users and need a look too.

The other files need matching edits. In one helper class, the PD_TYPE codes other than BOOL and STRING and the one-line pdApi wrappers go as well. Anything that referred to the removed IfxDateTimeOffset constructors or the event-args properties has to be found and adjusted. The XML doc includes pointing at AssemblyDoc.xml for those properties probably leave orphaned entries there that should be cleaned up.

For tests, first the project has to build with no missing-member errors. Then a reflection check should confirm that the dropped public members no longer exist on IfxDecimalFloat. Regression tests should pin that Parse(string) and Parse with a context give the same values as before. They should also check that Value still converts ordinary numbers and throws for Null, and that NaN and the infinities are still available and compare as before. Existing tests that touched Precision, Scale, ValueApproximate or MaxValue have to be removed or rewritten against what remains.